The Yacht dice scene hard-codes its rules as bare numbers scattered through the controller. The winning threshold appears three times as 241, and the per-turn roll limit appears three times as 3. If someone retunes the game and misses one copy, the game can complete the puzzle at one score while awarding the achievement at another, or allow a different number of rolls than scoring assumes. I want each of these two rules defined in one named place so they stay consistent and readable. Gameplay must behave exactly as it does today.

Right now YachtSceneController repeats two magic numbers. The score threshold 241 gates three things: whether UpdateBestYachtScore records a new best or fires the first-win achievement, the shouldDisplayAchievement check inside it, and the call to PuzzleCompleted once every Score entry is above -1. The roll limit 3 appears in CanRollAgain (rollCounter < 3), in IncrementRollCount (rollCounter <= 3 after incrementing), and in StartScoring, which forces rollCounter to 3 so that no further rolls are allowed. Nothing ties these copies together except that they happen to hold the same value.

I'll introduce class-level constants, TARGET_SCORE and ROLL_COUNT, and use them at every site. The comparisons stay as they are: strict greater-than for the score, strict less-than in CanRollAgain and less-or-equal in IncrementRollCount. Changing `>` to `>=`, for example, would quietly change the win condition. This fits the cleanup happening elsewhere in the project, where difficulty switches now use named values instead of 0/1/2. I'm leaving the 180/210/250 achievement milestones as literals. Each is a separate threshold that appears in a single check, so it has no duplicate that could drift out of step.

Setting rollCounter to ROLL_COUNT in StartScoring has to match what CanRollAgain tests, so that entering scoring still disables rolling. Sharing one constant guarantees this. A test should confirm four things. A full card summing to exactly the threshold does not complete the puzzle, and one point more does. The achievement flag follows the same boundary. After ROLL_COUNT increments CanRollAgain is false. StartScoring immediately blocks rolling.